The procedure's count of bodies with restore issues is wrong. A successful restore raises it and a failure lowers it. Each repeated result for the same body is counted again. The count should equal the number of bodies whose latest restore failed, so validation reflects reality.

Today HandleRestoreStatus stores RestoreFailure from the latest MRestoreStatus. Then, whenever m_ProcedureID is non-zero, it looks up the ancestor Library, probably so it can reach the procedure's NotifyBodyRestoreState. That method adds 1 on success and subtracts 1 on failure, which is backwards. Because every result is forwarded, a body that reports failure twice is counted twice. A body that succeeds without ever failing still moves the count. So the counter tracks results, not bodies.

I fix both sides. NotifyBodyRestoreState gets the signs swapped, so a failure adds one and a success removes one. HandleRestoreStatus saves the old RestoreFailure first and notifies only when the flag actually changes. This makes the calls strictly alternating per body. The obvious alternative is to recount bodies in the procedure, but that would need a walk over all bodies on every status change. A test should pin down two sequences for one body. Fail, fail, success, success must give 1, 1, 0, 0. A first success must leave the count at 0 and never negative.